PlayerAI declares a float velocity set to zero and then overwrites it on the very next line, both in the shot-aiming code and in the launch code. This redundant pattern adds noise. It should be tidied with no change to behaviour, matching similar cleanup elsewhere.

In PlayerAI the AI's shot code declares `velocity` as 0 and then assigns `maxVelocity * 0.875f` right after. The launch branch does the same with `maxVelocity * launchSlider.value` before passing it to `WhiteBallLauncherAI.Launch`. The zero is never read in either place, so it is dead code. Declaring and initialising the local in one statement gives identical values and reads more plainly. Both locals sit in separate scopes, so keeping the name `velocity` in each creates no conflict.

I could drop the local entirely and pass the expression straight into `Launch`. I'd rather keep the named local so the launch lines still match the same block in Player, which I am cleaning up the same way. No edge cases change, because the computed value and the order of operations stay the same. A test only needs to confirm that AI shots launch with the same speed as before.